When a user library holds a record whose symbol no longer exists, saving that library's symbols goes wrong and real symbols in it can be lost on reopen. A stale record should be skipped, and the library's other symbols should still save and reload with their labels.

In the save loop, each record's symbol comes from LWDataManager.LanguageManager.GetSymbol(symbolRecord.Name). When the symbol is gone, that returns null. The code adds sym to symbolList before the sense check. The sense check then hits the null and throws a NullReferenceException, which the catch handles. But the null entry is already in the list, so whatever consumes symbolList next probably fails or writes a broken record. That likely costs the good symbols in the same library too.

The smallest fix is to move symbolList.Add after the sense check. Then only symbols that get past the lookup and the "Illegal sense-symbol combination" check reach the list. The existing catch can keep skipping the missing ones, and I don't need a separate null guard. The multi-sense case still throws as before.

For the test, I add a real symbol ("owl") to the Nocturnal library, add a SymbolDataRecord whose name ("999999") matches no symbol, and reopen the language data. Then I check that the owl's en-US label survives.